Client auto-update fails when the update package sits on a Controller's host whose certificate is issued by the Controller's own CA and not by a system-trusted one. The REST connection already accepts such a server by checking its chain against the stored CA, but the package download uses a plain HTTP client and rejects the certificate. Updates served from a Controller should download with the same trust the client already gives that Controller.

In `RestFetcher`, `ValidateServerCertificate` builds a custom chain inline. It loads the PEM CA with `X509Certificate2.CreateFromPem`, sets `CustomRootTrust`, adds the CA to `CustomTrustStore`, turns off revocation checks and builds the chain over the server certificate. If the build fails, it logs the chain statuses. This logic is private to the method, so the file downloader used for auto-update cannot reuse it. That downloader creates a bare `HttpClient`, and a bare client trusts only the system store.

I'll pull the chain check out into a public static `ChainsTo(certificate, caCertificate, out status)`. It returns whether the chain builds, and the joined statuses come back through the out parameter, so the existing warning text stays as it is. `ValidateServerCertificate` then calls it. I prefer this to copying the chain-building code into the downloader, because two copies of the trust rules could drift apart. A static method fits because it needs no fetcher state. `FileDownloader` gets an optional `caOfHost` lookup. Its handler accepts a certificate when there are no policy errors, or when the lookup returns a non-empty CA for the URL's host and the certificate chains to that CA. `PackageUpdateLogic` now takes `ISecureStorage` and passes a lookup backed by `FetchCaCertificate`. Wherever it is constructed probably has to supply that storage, which still needs a look.

Edge cases: a null certificate is rejected, and so are a null or empty CA and a downloader built without a lookup. In all of these, behaviour falls back to system trust only. A test should pin down that a download from a server signed by a stored Controller CA succeeds, and that a download from a host with no stored CA is still refused.